The frontend tests never cover the launch screen, the first thing a player sees. We need a test that reaches it through the menu controller and checks three things. The Fennoro logo shows alone, without the main menu buttons. After a short while the game moves on to the main menu. Pressing back from that main menu has nowhere to return to. Boot should also load the boot scene by its registered name instead of the literal index 0.

Boot() in the frontend tests resets the engine, registers the scenes and then calls Application.LoadLevel(0). The other test files now start the phone with Scenes.Boot, so I use the same name here. That keeps every suite booting the same way and avoids a magic number that could drift from the scene registration. No test drives UIStage.Launch yet, so a broken logo screen or a bad transition out of it would go unnoticed.

The new test boots to the menu and ends the main menu's scene through GUIMainMenuScript.EndScene. Then it navigates to UIStage.Launch and runs two frames. At that point GUILaunchScript should exist, "Fennoro_logoFE" should be drawn and "Button_Classic" should not. After 40 more frames the launch script should be gone and Task.currentUIStage should be MainMenu. Task.PopUIStage() should return Invalid, so the stage stack holds nothing to go back to. "Button_Classic" should be drawn again. I'm assuming the launch screen's timeout fits inside those 40 frames, which I still need to confirm in GUILaunchScript. NoErrors() at the end catches any exceptions raised during the transition.